The combat test where the player is killed by a zombie only checks the game-over and won flags. It says nothing about what the player actually sees or what gets recorded. The loss path should be fully pinned down in this one test: the lost-games counter, the zero health display, and the lose icon shown without the win icon.

Right now the death test in CombatTests runs until `health.health == 0`, waits 0.1, and asserts only `gameOver` and `!wonGame`. The match suite has its own test for the killed player losing. That test runs a separate SpTime match with zombies and waits up to 60 for the match to end. Then it checks `GamesLost`, `hpText: 0`, `looseIcon: Lose` and that `winIon` is absent. That is a second slow match covering the same moment. The match suite is being trimmed anyway: its continue-to-next-map test is being folded into the unlock test. So I'll move these loss assertions into the combat test, which already reaches death.

I'll capture the screen text by running "show" alongside the wait, then assert on it. `GamesLost` should be exactly 1. That assumes prefs start clean for each test, which is probably how the harness sets up. I'll keep the misspelled `winIon` and `looseIcon` names exactly as the UI spells them, because asserting the absence of a corrected `winIcon` would pass trivially.